On a fresh install, signing in does not bring over the settings a user saved on other devices. The app creates default settings before the user's stored settings arrive, and those defaults can be pushed up and win over the real ones. After sign-in, the user's stored settings should apply, and defaults should never overwrite them.

Today, when no settings entry exists, the service builds a `UserProfileEntry` from a default `UserSettingsModel` and saves it, leaving `IsSynced` unset. That probably reads as an unsynced local change, so the sync process pushes the defaults as if the user had chosen them. When `GetSettings` reads the store, it takes `LastOrDefault` of the entries under the settings key, but the older default entries stay there. I still can't drop the default creation, because callers need a model before the pull has happened. So I mark the defaults as already synced: they stand in locally and get pushed only once something changes them. When loading, I delete every entry except the winning last one, passing `false` to `DeleteItemAsync`. I assume that flag keeps the deletion from syncing, but it still needs a look, as does the assumption that `GetAll` lists the pulled entry last.

The load has to handle a null result (it falls back to an empty sequence) and a single entry, where `Take(Count - 1)` removes nothing. Separately, the sign-in flow must call `GetSettings` again after `_syncProcess.Restart()`, so that the pulled entry replaces the defaults held in memory. A test should start from a fresh install with a stored server entry and check four things: the defaults are never pushed; the model equals the pulled settings after sign-in; only one settings entry remains; and a later edit is pushed.